The clan city tests (storehouse history, city panel, college research) fake the server by pushing hand-written event messages into the client. They never prove that the client and server agree on a clan city. They also never enter a city, try to found one, or start a research. I want these tests to run against the test server's real state. The joined clan should already own a city with a storehouse and a sent-resources history. A leader should be able to enter, found and research through the actual flows. A broken protocol or server handler should fail the tests.

Today Job37, Job38 and Job39 build their clan city state out of injected JSON. They call TestGame.Receive with "aci.add", "acb.upd", "aln.ahc" and "aln.ahl" payloads, then send "aci.del" and a zero count to tear it down again. That tests the panels' rendering of whatever I hand them, but nothing else. If the server names a field differently or never sends a building update, these tests still pass. The research test only reads the improve time and never presses the button. The city panel test only checks captions and that the build conditions dialog opens, never switching into the city or attempting a foundation.

The cleaner approach is to let the test server own the data. The clan JoinAlliance requests (id 7, the Jomsvikings) should already have a constructed city with a storehouse and two resource history entries. Seeding that probably lives in the server fixture or test world setup, which I still need to look at and extend. With the seed in place, JoinAlliance has to wait until DataHelper.HasAllianceCity() is true in addition to membership. The city arrives after the clan, and a test that opens a city panel straight away would otherwise race it.

Job37 then waits for User.AllianceCity.ResourceHistoryCount to reach 2. It opens the ClanStorage panel and waits for two AllianceCityStoreHistoryItem children rather than asserting on an intermediate LoadMoreControl. The items are expected to read "h0" and "h1", so the seeded entries must carry those keys. With every entry shown, no LoadMoreControl should remain. The manual teardown goes away, since leaving the clan is all that's needed.

Job38 becomes two halves. First, with the Jomsvikings' city, the caption is "Trelleborg". GoToCityClick should switch the view to GUILocationType.AllianceCity. I'll wait until ViewSwitcher is not switching before returning to City, so the next step doesn't start mid-transition. Second, after leaving, I found a fresh clan ("Norns"). I reach the city panel through the AlliancePanel menu block of type 1. The caption is then the default name, and GoToCityClick brings up AllianceCityBuildConditionsDialog. Pressing the footer's BuildClick targets the home city's own place. The server should refuse, so I expect an AlertDialog and HasAllianceCity() still false. That edge case pins down that a refused build leaves no phantom city on the client.

Job39 founds its own clan ("Volvas"), so the player is leader and may research. With no city, OpenResearches opens nothing, which stays asserted. Then I call Server.AllianceCity.BuildAllianceCity with the current city's point. That looks like the same spot Job38 expects to be refused from the UI, so I need to check what rule makes the direct call succeed. I wait for a College building to appear, which assumes a new city comes with its college. After selecting DamageMelee I keep the 60-second time check. Then I press ImproveClick and wait until Researches contains DamageMelee at level 1. The requirement-link check for FoodDecreaseCostResearch and the single-improve-block assert drop out, because they don't fit a state driven by the server.

Some things outside this file still need a look. The server has to seed the Jomsvikings' city, storehouse and history. It has to reject founding on the home city's place, create the college with a new city, and accept a level 1 research. Between them, the tests should pin down real round trips: the history count and its contents, the view switch, the refused foundation leaving no city, and the research level actually recorded.